Code that holds the availability-constraint events source through its event-style interface cannot subscribe to or unsubscribe from the 18 Before/After Create, Modify and Delete notifications. Those notifications cover Constraint, HardConstraint and HCEnsureAvailability. The event provider class already does the connection-point work through its add and remove methods, but nothing links the interface's events to that provider. Handlers added or removed through the interface should reach the right provider method, so callers can use normal event syntax. The sibling SuggestedTimes and SharedWithDepartments event sources need the same.

Right now IHCEnsureAvailabilitiesEvents_EventProvider implements only IDisposable. Its state is an ArrayList of sink helpers, the connection point and the connection point container. Init creates a fresh, empty helper list each time it runs, and that pairs with the list being set to null when the last helper is removed. Subscription works through plain methods such as add_AfterCreateConstraint and remove_AfterCreateConstraint, one pair per event. Nothing ties these methods to an event interface, so a caller cannot write obj.AfterCreateConstraint += handler against the events source.

The event interface is being introduced alongside this work. It carries a ComEventInterface attribute that names IHCEnsureAvailabilitiesEvents as the source interface and this class as the provider. For that pairing to mean anything, the provider has to actually implement the interface. Otherwise a subscription made through the interface has nowhere to go, and probably fails when the provider is cast to it. So the class needs to list the interface as a base and supply all 18 events.

The obvious alternative is to turn each add_X and remove_X method into a real public event with custom accessors. I want to avoid that. In C#, a public event named AfterCreateConstraint produces accessor methods called add_AfterCreateConstraint and remove_AfterCreateConstraint, which would clash with the methods already there. Renaming or deleting those methods would also disturb whatever already calls them. Explicit interface implementation avoids both problems. Each explicit event gets its own qualified accessor names, and its add and remove bodies just forward to the existing methods. The connection-point logic, the helper list and the Init behaviour are then left untouched, and the wrapper adds no state of its own.

The details to get right are mechanical but easy to slip on. Each explicit event must use exactly the delegate type the interface declares. Each must forward to the matching method. Constraint, HardConstraint and HCEnsureAvailability look alike, but crossing two of them would not compile, because each event's delegate type differs from the one the other method takes. Null handlers, and removing a handler that was never added, should behave exactly as the underlying methods already do, because the wrappers add no checks. I also need to keep the 18 entries complete against the interface. A missing one is a compile error, which is reassuring. A swapped one is a compile error too.

The same treatment has to go into the sibling providers. IHCSuggestedTimesEvents_EventProvider and IHCSharedWithDepartmentsEvents_EventProvider follow the same structure, with HCSuggestedTime and HCSharedWithDepartment in place of HCEnsureAvailability. Each needs its own event interface and explicit forwarding events. There are probably more event sources of this shape in the project, and they still need a look to confirm they follow the same pattern.

A test should cast a provider to the event interface and subscribe a handler to each of the 18 events. For each one it should check that the matching add method ran, either by watching the sink helper list gain an entry or by confirming the connection point was advised. It should then unsubscribe and check that the matching remove method ran, with the helper list set back to null once the last helper is removed. Firing a specific source event and checking that only its handler runs would catch any Constraint versus HardConstraint mix-up.